The CustomPicker control has two problems. Setting BackgroundColor on it misbehaves because the property registers under the wrong name. Changing Variant at runtime also does not update the border display. Both properties should work through bindings and live changes, like the others do.

BackgroundColorProperty is created with nameof(BorderWidth) as its property name. So the bindable property registers under the string "BorderWidth" even though it holds a Color. Property-changed notifications then carry the wrong name. Anything keyed on the name, such as bindings, styles or handlers matching "BorderWidth", probably collides with the real BorderWidth property or never sees the background change. The fix is to pass nameof(BackgroundColor). The type, default value and binding mode stay as they are.

Separately, the property-changed switch calls RefreshBorderVisible for SelectedItem, SelectedIndex and BorderMode, but not for Variant. Because Variant has its own bindable property and presumably affects which border is drawn, changing it after construction leaves the border stale. Adding Variant to that fall-through group is the smallest fix and follows the existing pattern. Tests should check that BackgroundColorProperty.PropertyName equals "BackgroundColor" and that changing Variant at runtime updates the border visibility.